Moving stock between two store locations has no automated check, even though a wrong transfer silently corrupts stock at both ends. The tests should drive the stock transfer screen the way a user does: a transfer from one location to another holding a plain item, two serial numbers and part of a lot, saved and then found again, edited, printed and cancelled. After each step they should check the document, its lines, per-location stock, serial status and lot remainders. A cancelled transfer must leave stock exactly as it was before.

The stock tests already cover the stock-process screens, but apart from the menu test that opens it, nothing exercises Frm_transfer. A transfer touches Transferhead and Transferdetail and also writes Stcard moves out of one location and into another. For serials that means SNstatus, and for lots it means Lotremain and possibly a new lot number. These are the parts most likely to go wrong, so I want to drive the real form rather than insert rows myself. Inserting rows directly would only test my own SQL and not the form's SaveData and DeleteData.

Each line is added through BtnAddItem_Click, which opens the Frm_seekstcard picker as a modal window. I will answer it with Ui.Answer and a handler. The handler ignores other windows, searches by code using RadioButton2 and TxtSeek, and then fills in the right input for the item kind. For T-N that is a quantity of 2. For T-S it sets Chkconf to "Y" on the SN1 and SN3 rows of GridViewSN. For T-F it focuses LOT1 in GridViewLot, types the new lot number T-LOTB into TxtBarcode and enters a quantity of 2. It then picks "T-L2 = Second store" in ComboLocationmain before calling SaveData. The handler needs to know which item the current click is for, so I set a field before each of the three clicks. Splitting this into three separate handlers would be clumsier. NewTransfer wraps the whole flow and gives back the open form, so both tests can share it.

The first test pins the result of a save. It expects exactly one message, the form's own mAddMsg, which I read through Ui.Member instead of copying the text. It expects one head row and four detail rows, two of them for the two serials. The stock per location is summed from Stcard as Instock minus Outstock. Going by those sums, the fixture probably starts T-N and T-F at 10 and T-S at 3 in T-L1, and after the transfer they should read 8/2, 1/2 and 8/2. For serials, SN1 and SN3 must be available only at T-L2. For the lot, LOT1 must keep 4 and T-LOTB must hold 2 at T-L2. That shows the lot was split under its new number and not simply moved.

The second test reopens the transfer through Frm_seektransfer, searching by number and double-clicking the grid. It checks that the comment and all four lines come back. It then edits the comment and changes T-N to 3. The edit must update only T-N's stock, to 7/3, and the serial and lot stock at T-L2 must stay at 2. This guards against an edit that re-posts every line.

Printing calls ShowTransfer and then PrintData("P"). I will check that no message appeared, that StiReport.LastReport came from Rep_transfer, and that its View_transfer source holds the four lines. Cancelling through DeleteData must remove the head, the details and every Stcard row with Refdoc T-TR1. Stock must return to 10 and 3, LOT1 must be back at 6, and all three serials must be available in T-L1 again. This is the reversal that is easiest to get half right.

StockMenuTests also needs work. It currently builds the connection and user state by hand and news up Frm_main, and its header comment still says Frm_transfer is waiting on other forms. I will switch it to Start.SolveBex(), update that comment, and close forms in Dispose so the two classes don't leave windows behind for each other.